The comm-object drop-down editor in the property grid carries its own full copy of the list-picker logic: building the list, wiring double-click and Return, tracking whether something was picked, and closing the drop-down. Other name-list pickers probably repeat the same code, so a fix to one may not reach the others. I want this editor to reuse the shared picker behaviour. What the user sees must not change: only rows with DatapointType 16 are listed, the picked Name is returned on Return or double-click, and the old value is kept otherwise.

Today CommObjectSelector is a plain UITypeEditor with instance fields S, Assigned and EditorService. Its EditValue gets the editor service and returns the value unchanged if there is none. Otherwise it builds a ListBox over a DataView of the instance's dataTable, filtered by "DatapointType=16" and displaying "Name". It hooks DoubleClick and PreviewKeyDown, where Return forwards to the double-click handler. That handler takes the ListBox text, sets Assigned and closes the drop-down. EditValue returns S only when Assigned is true. None of this is specific to comm objects except the cast to KnxString_16000 and the filter string.

I'll make the class derive from a shared name-list base. It supplies just two things: the table, through an override that casts the instance to KnxString_16000 and returns its dataTable, and the filter expression through a Filter property. I use overrides rather than constructor arguments because the designer creates editors through their attribute with a parameterless constructor, so there is no clean place to pass the table or the filter in. Before I rely on the base, I need to check that it does everything the current code does. It must use the drop-down edit style, show "Name", return the old value when there is no editor service, treat Return like double-click, and reset the picked flag on every edit, so a pick from an earlier session doesn't leak into a later one.

A test should confirm that only DatapointType 16 rows are listed. It should also check that double-click and Return both return the selected row's Name, and that closing the drop-down without choosing leaves the property's old value in place.